Building regions from plan lines goes wrong when two lines meet at a node. The face walk prefers turning straight back along the same line, so it bounces onto the other half of an edge instead of going round the face. A dangling line poking into a room also leaves the loop broken once its two halves are removed. The outcome I want: closed rooms, spurs or not, come out as the correct closed regions, and U-turns happen only at true dead ends.

For each half-edge, the code collects the candidate half-edges whose twin starts at its origin. It scores each one by the counterclockwise angle from the current edge's direction to the candidate's reversed direction, and keeps the largest. The sign test is `v1.CrossProduct(v0).Z > 0`, and the comment says the range is (0, 2π]. A collinear candidate has a cross product of exactly zero, so it drops into the other branch. The twin, whose reversed direction matches the current one, therefore probably scores 2π. That makes it always the largest, so the walk reverses on itself at every node rather than only at dead ends.

I will make the test `>= 0`, so the twin scores 0 and the range becomes [0, 2π). Then the twin wins only when it is the sole candidate. The second lambda, which picks the edge whose angle matches `angle0`, uses the same test and must change with it. Otherwise a dead end's angle of 0 found in the first pass would never be matched in the second. I prefer this over special-casing the twin in the candidate list, because it keeps one rule and the comment stays true.

`removeDoubleDirectionEdge` deletes a spur pair where `dedge.Next` is the twin. Right now it removes both halves but leaves the edge that pointed to `dedge` with a dangling `Next`. Before removing, I will point any such edge's `Next` at `dedge.Next.Next`. Prev links are not touched here, and that still needs a look. A test should feed a square with one inward spur and expect a single square region. A plain square should also stay correct.